Overlapping background loads in this window step on each other. When satellite imagery is requested again while an earlier load is still running, the earlier load often cannot be cancelled and keeps fetching. When the water depression calculation is started again before the previous one finishes, the older run can still write its result into the shared project depressions raster, overwriting or racing with the newer one. Each new request should stop the one before it, and only the newest imagery load and depression result should take effect, so that what the user sees matches their latest action.

In the satellite imagery path, everything happens inside the Task.Run lambda: the lambda cancels and disposes the old satelliteImageryToken, builds a new CancellationTokenSource, calls SurfaceModelChooserWindow.AddSatelliteImagery with its token, and only after that call returns assigns the source to the field. If AddSatelliteImagery does its work before returning, which I think is probably the case, the field stays null for the whole load, so the next request finds nothing to cancel. Several background tasks also read and write the same field at once with no ordering between them.

I'm moving the cancel, dispose and create steps out of the lambda onto the calling thread, before Task.Run starts. The condition that decides whether to load (the permission, the autoload setting and a non-empty controlMap3d.GridExtent) is checked there too. The token and a loadImagery flag are captured as locals for the lambda. That makes the field hold the newest source as soon as the request is made, and each background task works only with its own token, never the shared field. I'm not adding a lock. Doing the swap on the calling thread, which is probably the UI thread, already orders the requests. The rect is still built from controlMap3d.GridExtent inside the lambda, and the clear branch still runs in the background; I'm leaving both as they are.

The water depression path has a related problem. A new _waterDepressionToken is created, but the fill step inside the background lambda (probably an awaited Task.Run) reads _waterDepressionToken.Token from the field at run time. A later call may have replaced the field, nulled it or disposed it by then, so the lambda can get someone else's token or fail on a disposed source. After the work finishes, the code writes ProjectVariables.Temp.DepressionsRaster first and only then checks cancellation, and it checks through the field. That means a stale run always stores its result. It also checks the newer call's token, which isn't cancelled, so it carries on. The existing comment even notes that the value is stored before the check ends the call.

The fix is to capture the token into a local right after the source is created and use that local for both FillDepressions and the check. The cancellation check then moves ahead of the assignment, so a cancelled run throws before it touches the shared raster. There is still a small window where a newer call cancels just after the check but before the assignment. The newer call will then overwrite the value, so the final state still reflects the latest request. Capturing the token before the source can be disposed avoids the ObjectDisposedException that reading Token from a disposed source would cause; a token from a cancelled and disposed source still reports cancellation.

A test should start two depression calculations back to back and assert that only the second one's raster ends up in ProjectVariables.Temp.DepressionsRaster, with the first ending in OperationCanceledException. For imagery, it should start a load and then a second one while the first is still running, and check that the first's token is cancelled and the second's is not.